In GameBackend, some methods that send a request to the server are named as if they were handlers: OnPackageRequest, OnItemUseInfRequest, OnGongGaoRequest, OnInformFriendRequest, OnUsePackageItemRequest and OnApplyGetItemRequest. Other senders in the same class already use the Request… form, such as RequestShopCount and RequestGetFriends, and answer handlers such as OnGetFriendsAnswer use the On… prefix. Because of this mix, it is hard to tell at a call site whether code is sending a request or reacting to one. These senders should follow the Request… naming. Their behaviour stays the same, and every caller keeps working.

Right now the login-response path in GameBackend stores the local player and then calls OnPackageRequest and OnItemUseInfRequest. It follows with RequestShopCount and RequestGetFriends. When isIosCheck is false it also calls OnGongGaoRequest. Each of these On…Request methods only builds a request object and passes it to networkLayer.Send with the request and answer command IDs. The same holds for OnInformFriendRequest, OnUsePackageItemRequest and OnApplyGetItemRequest. So they are senders, yet they carry the On prefix that the class otherwise seems to use for handlers such as OnGetFriendsAnswer. That mismatch is the whole problem. It is a readability issue, not a behaviour bug.

I'm renaming all six to the Request… verb form: RequestPackage, RequestItemUseInf, RequestGongGao, RequestInformFriend, RequestUsePackageItem and RequestApplyGetItem. Their signatures and bodies stay untouched. I considered two alternatives. I could leave the old names in place as thin forwarding wrappers, or move everything to a suffix style like PackageRequest. Wrappers would keep both conventions alive, and the suffix form would collide visually with the protocol message types (PackageRequest, ItemUseInfRequest, and so on) that these methods instantiate. The Request prefix matches RequestShopCount and RequestGetFriends, so it is the obvious target.

Because the old names disappear, every external caller must be updated in the same change. I know of three: BuyHint calls the use-item sender, InformFriendUI calls the report sender, and BuyEntity calls the real-item claim sender. Inside GameBackend, the login path calls the package, item-use-info and announcement senders. Beyond those, I still need a project-wide search for each old name. That search should also cover string-based invocation, such as SendMessage or reflection, since the compiler won't catch those. The answer handlers keep their names, and I must not accidentally rename those or the request message classes. The nearby comment about friend lists refers to OnGetFriendsAnswer, which is unchanged, so it stays accurate.

This needs no new behavioural test. The real check is that the project compiles with no remaining references to the old names. A light regression check would confirm three things: login still sends the package, item-use-info and announcement requests in the same order, still skipping the announcement when isIosCheck is true; using an item from BuyHint still sends one unit; and the report and real-item claim flows still send the same fields.